Saving an edited record such as an item code or an inventory usage entry resets the whole data context first. That can discard other tracked work or clash with the instance already loaded. Updates should persist the edited values onto the existing record without resetting shared context state.

Each update method first looks up `itemToUpdate` and throws "Item no longer available" if it is missing. It then calls `Reset()` and attaches the incoming object, for example `itemcodemaster` or `inventoryusage`, with state Modified. `Reset()` probably exists to avoid the "another instance with the same key is already tracked" conflict, since the lookup has just loaded that key. But it throws away everything else the context holds, which is heavy-handed and can lose state. The lookup already gives me a tracked entity, so I'll take its entry, copy the incoming values onto it with `CurrentValues.SetValues`, and keep it marked Modified. That way every column is still written, as before.

`SetValues` copies scalar properties only. Navigation collections on the incoming object are no longer attached, and someone should check whether any caller relied on that. The incoming key has to match the key of the loaded row. The methods still return the caller's object. The same pattern applies to every service's update method across the project. Tests should check three things: an update persists the changed fields, it raises no tracking conflict, and other tracked entities in the same context survive an update.